Two power-limit write routines have related problems. In the first, the button that starts the sequence stays disabled after a normal finish, so the user cannot run it again. Both routines send the final limiter writes without waiting for them, so the progress bar resets, and in the second routine the "finished" message appears, while data may still be on the link. If the power scaler cannot be read, the limit is divided by zero and a bad value can reach the meter. The routines should wait for the writes, stop with a clear warning when the scaler is missing, and re-enable the button.

Right now the first routine disables the sender button at the start, and its comment says only the association-failure path turns it back on. A run that completes leaves the button greyed out. Both routines compute `activepower` as `(int)(maxPower / multiple)`. Nothing checks `multiple` first, so when the scaler read fails and `multiple` stays zero, the division either throws or, if the operands are floating point, produces a value whose cast to int is meaningless. That value would then go out as the four-byte limit. Both routines also end with `class3.executeFlowCmmandAsync(listResetAccessParameters1)` without awaiting it. The second routine then shows "Запись параметров для сертификационной утилиты закончена" and can do so before the limiter writes have finished.

For the writes, I'll call the synchronous `class3.executeFlowCmmand` instead of keeping the async call and adding an await. That keeps the methods' signatures and flow as they are, and the progress reset and the completion message naturally come after the writes. It probably blocks the UI thread while the writes run, so I need to check that this is acceptable for a short write list. For the scaler, I'll add a guard just before the division in both routines. It shows "Не удалось прочитать масштаб мощности", resets the progress bar and returns. In the first routine the guard also re-enables the button. The second routine has no button handling in this area, so its guard only resets and returns, and the completion message is skipped on that path. I'll update that comment to say so. At the end of the first routine I'll set `btn.IsEnabled = true` so a completed run frees the button. I still need to look for other early returns in that method that would leave it disabled.

Tests should check four things. A zero scaler gives the warning, sends no limit writes and re-enables the button. A normal run re-enables the button. The progress reset in both routines happens only after `executeFlowCmmand` returns. In the second routine, the completion message appears only after the writes finish.